Several secondary windows, such as the SMS centre and the VSWSD window opened from VIPXFTJ_GL, and the ones reached from sales-return and related screens, open as free-floating top-level forms. They should open inside the main application window, like the rest of the app, so they stay grouped with it and don't wander off.

In VIPXFTJ_GL, the two button handlers position XXWH_SMSCENTER and XXWH_VSWSD, set their content (the SMS list text, or Click_OnCase(2)), and then call Show. They never give either form a parent, so each appears as its own top-level window outside the Main container. The fix is to set MdiParent = Main just before Show. A Show(owner) overload would only make the form owned, not contain it, which is not what the rest of the app probably does. The assignment has to come before Show. I also need to check that Main is an MDI container. The Top/Left values set by the init routines are probably screen-based, and inside the MDI client area they are read relative to it, so the position may shift.

VIPXFTJ_GL is itself opened from VIPXFTJ and should also get Main as its parent. The same applies to XSGL_TGGL in both of its XSGL call sites and to XXWH_GPSD in XXWH_LYCXXSD, which uses Visible = True rather than Show. Opening a child form a second time should just reassign the same parent. A check should confirm that each window opens inside Main, keeps its content, and can be opened again without error.